When a harness layout drawing invalidates its reference items, only some of its text frames rebuild them. Frames whose text no longer refers to anything keep stale reference items. Every text frame and note in the document should refresh its items, with one redraw when any frame reports one.

GraphicallyInvalidateReferenceItems builds a SchIterator over the document at eLookupSheet depth, with an object set of eSheet and eSheetSymbol, and then calls Any on the ITextFrame results. That causes two problems. The filter names sheets and sheet symbols rather than the text-bearing objects. Also, Any stops at the first frame that returns true, so CheckAndReportIfContainsAnyReferenceItems never runs on the frames after it. Because that call is what rebuilds a frame's items, any frame after the first match keeps its stale list.

I will filter on eTextFrame and eNote so the iterator returns the objects that actually hold text. I will replace Any with a Count greater than zero, because Count evaluates the predicate for every frame. GraphicallyInvalidate is still called only once, and only if at least one frame reports an item. The test should add three frames to a drawing, each holding a stale item, and mark the first with SetState_RepaintAfterMouseMove so it reports its item as it stands. It should then check that the per-frame item counts come out as 1, 0, 0. With Any, the second and third frames would never be visited and would keep their stale items.